The social command classes are empty shells. Because of that, the client cannot ask the server about particular players, rank lists, random player suggestions or purchase history, and it cannot read what comes back. The game service needs to send these queries with player ids and get results it can use, so that rankings, friends and PVP screens can show other players.

Right now every class nested in Social, such as QueryRankRequest, QueryResponse, RandomResponse and PurchaseHistoryResponse, derives from CSAGACommand with no members. The service layer wants to call SocialQuery(ids) and SocialQueryRanking(ids) by setting a List of player id strings, and it cannot compile against empty classes. So I'm giving the commands public fields that match what the service sets and reads. Both request types get a List<string> of ids. The rank response gets a List<SocialPlayer>. QueryResponse gets parallel List and Value string lists plus a Timestamp. RandomResponse gets a list of ids. PurchaseHistoryResponse gets a List<ISyncData> so it can feed the same sync path the card handlers use. I'm using plain public fields to match the Ranking and PVP command files, and I'm adding the Data and collections usings.

Info, Add and Remove stay empty for now. Edge cases: List and Value in QueryResponse can come back with different lengths, and any list can be null. The handlers probably need to guard against both. A test should check that the field names round-trip through whatever serializer CSAGACommand uses.